This gun class, like its laser sibling, still refers to base-class members under unreadable short names such as iaj, iaf and iai. The base class now gives them descriptive names, so these call sites must use those names for the project to build and read clearly.

In AddTypeSpecificComponents the gun sets its range on iaj, stores a RecoilConfig in the iaf table, and initialises that fire mode with iaj. GetFirePosition returns the muzzle position when a muzzle is set and otherwise falls back to iai.Position. Those members now read as ItemData, FireModeList and OwnerPawn, and the laser gun gets the same renames. I keep every ConstantTable lookup and the unclear __n58f7b0780592032e4d8602a3 call as they are. Only the identifiers and one doc comment change, so behaviour should not.

The doc comment on GetFirePosition says it falls back to the weapon's own position, but the value is the owner pawn's position. I correct the wording to say "owner". Any other subclass that still uses the old names needs a look. No new test is needed beyond the build succeeding. A test could still pin down that GetFirePosition without a muzzle returns OwnerPawn.Position.